The mail notification settings write the mail password in plain text when they are serialized, next to the sender, server, port and recipient. Anyone who opens the saved settings can read it. The password should no longer appear readable in the stored settings. It should still load back correctly for the same Windows user on later runs. Settings saved by earlier versions, whose password is plain text, must keep loading without errors or a lost password, so existing users do not have to re-enter it.

Today the serialization constructor reads "MailPassword" straight into MailPassword, and GetObjectData writes it back with info.AddValue exactly as entered. The comment there even says it is written in plain text with the other values. So the cause is simply that nothing transforms the value on the way out or in. I want a pair of private static helpers around those two calls, leaving the rest of the fields untouched.

I'll use Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser. The alternative would be rolling my own symmetric cipher, but then the key has to live somewhere, probably in this same assembly or config. DPAPI ties the data to the user's profile, so there is nothing extra to store. The encrypted bytes go through Base64 so the value stays a string and the serialized shape, a string under "MailPassword", does not change. The bytes are UTF-8 and no extra entropy is passed. Null and empty passwords pass through unchanged, so an unset password stays unset instead of turning into a ciphertext of nothing.

Reading has to tolerate the old plain-text values. Most plain passwords are not valid Base64, so Convert.FromBase64String throws FormatException. Some might decode, and then ProtectedData.Unprotect throws CryptographicException. In both cases I return the stored string as the password. The next save then writes it encrypted. The project probably needs a reference to System.Security for ProtectedData, which I still need to check.

Tests should pin down four things. A round trip through serialization returns the original password. The serialized "MailPassword" value differs from the plain password. Null and empty survive unchanged. A legacy plain-text value, including one that happens to be valid Base64, loads as-is.